The price-formula form does not let me narrow a formula to a subgroup. Every formula saved from it applies to all subgroups of its group, and editing one never changes that. It also gives no way to see or edit a formula's count-off tiers: ranges of purchase count, each taking off a percentage or an amount. These have to be maintained elsewhere, if at all. I want to pick the subgroup, with an "all" choice, from the subgroups of the selected group. I also want to edit the tiers on the same form and save them with the formula, including for a brand-new formula.

Right now the form loads and saves PriceFormul through one parameter set built in a helper, and Run executes against it. The insert hardcodes GSPartCode to 0, and the update never mentions GSPartCode, so the subgroup is always "all" on new formulas and unchanged on edits. There is no subgroup control at all. Nothing on the form touches the CountOff table, even though PartCls.Change_PriceFormul presumably reads the tiers when it applies a formula.

For the subgroup I add a cmbGSPart combo under the group combo. I fill it from GSPartCls.ShowGSPartInCombo whenever cmbGPart's selection changes, and insert a leading row with code 0 and the name "همه" so that 0 still means every subgroup. That matches the convention the class summary already describes. Refilling on the group's SelectedIndexChanged keeps the list consistent with the group without a separate load step. In ShowFormul, order matters. I set cmbGPart.SelectedValue first, which refills the subgroups, and only then set cmbGSPart.SelectedValue from the row. Otherwise the value would be looked up in the previous group's list. A new @GSPartCode parameter replaces the literal 0 in the insert and is added to the update.

For the tiers I bind a DataGridView with four fixed columns (CountFrom, CountTo, IsPercent as a checkbox, MainValue) to a DataTable read from CountOff filtered by @FormulCode. I turn off AutoGenerateColumns so the designer columns are used. For a new formula the code is 0, so the grid starts empty. Reconciling individual row changes against the table would need keys and row-state handling. Instead, on save I delete the formula's CountOff rows and insert whatever the grid holds. Tiers are few and belong wholly to one formula, so this is simpler and enough. Before reading the table I call EndEdit on the grid and EndCurrentEdit on its binding. A cell still being typed in, or the new row, then reaches the DataTable. Iterating dtCountOff.Select() skips rows the user deleted. Each insert goes through ParamQuery.Execute with its own parameters, because the shared set has no per-row values.

The tiers need the formula's code, which a new formula does not have until it is inserted. I make the insert batch end by selecting max(FormulCode) and assign the result to _FormulCode before the tier statements run. The delete and inserts then target the new formula. The delete on a new formula finds nothing, which is harmless. I still need to check that the helper builds its parameter list when called, so @FormulCode reflects the updated _FormulCode for the delete. Empty cells go in as DBNull. I should check whether CountOff accepts nulls or whether a row with blanks should be rejected.

The designer needs the new label and combo, with the count-number row and everything below it moved down to make room. It also needs the grid, its four columns, its label, the BeginInit/EndInit pair, and the SelectedIndexChanged hookup on cmbGPart.

A test should save a new formula with a chosen subgroup and two tiers. It should check that PriceFormul stores that GSPartCode and that both CountOff rows carry the new FormulCode. Reopening the formula should show the same group, subgroup and tiers. Deleting a tier and saving again should leave exactly the remaining rows, and choosing "همه" should store 0.